The P25TrunkSystem view-model file imports several namespaces it does not use: Jalvelin comparer interface and utils, the Unity translator wrapper, SerialDevice, the Unity personality PC factory and the YAML serializer. This makes it look like the file depends on those assemblies when it does not. We want these stale imports gone, and the file should still build and behave exactly as before.

At the top of the P25TrunkSystem partial class there is a block of using directives. Besides Caliburn.Micro, RPM2_Model, RPM2_Utilities and the System namespaces, it pulls in Jalvelin.PersonalityComparer.ModelComparer.Interface, RPM2_UnityTranslatorWrapper, SerialDevice, Jalvelin.PersonalityComparer.ModelComparer.Utils, unityPersonalityPCFactory and RPM2_YamlSerializer. As far as I can tell, this part of the class uses none of them. The same kind of cleanup is going through the other view-model files, so this file should match them.

The fix is to delete those six directives and leave everything else alone, including the class declaration and its long IHandle list. The risk is not the other parts of the partial class. Using directives apply only to the file they are in, so each file's compile unit has to be checked on its own. If a compile fails, it will point to a type from one of these namespaces that I missed in this file, and I would keep that single import rather than guess. Two things pin this down: a clean build of the project, plus the existing tests for P25 trunk system handling, which should still pass unchanged.